Patrol trace replay misbehaves in several ways. During the final leg of a route, the replay still reports the previous leg as current. A trace entry whose points were all deleted breaks loading, because its empty time list cannot be parsed. A trace with only one point does not play as a normal part of the replay. Closing the replay, or starting a newer one, lets the old storyboard keep running and go on to later entries using data that has already been cleared. Replays should track the right leg, cope with these entries, and stop cleanly.

The leg lookup walks `patrolTimeSpan` and adds each span to a running total to find which leg covers `currentTimeInMilliSecond`. The loop is wrapped in `i + 1 < patrolTimeSpan.Length`, so the last leg is never tested. While the figure walks the final leg, `currentPointIndex` keeps whatever it held before. I will drop that guard so every leg is tested. I will also set `currentPointIndex` to the last index before the loop, so a time beyond the total lands on the last leg rather than on a stale value. The later-wins rule at an exact boundary stays as it is, because the comparison is still `>=` and `<=` and later matches overwrite earlier ones. I will rewrite the comment to describe the new behaviour. A test should give spans 2000, 3000, 1000 and check that 2500 gives index 1, that a time inside the third leg gives 2, and that a time past 6000 also gives 2.

When trace data is loaded, each entry's key is trimmed of `|` and split into times. If every point of the entry was deleted, the key trims to an empty string. `Split('|')` on an empty string returns one empty element, and `Convert.ToDateTime` throws on it. Splitting with `StringSplitOptions.RemoveEmptyEntries` gives an empty times list instead. The positions string is still split the old way, so for such an entry it yields one empty string. I need to check how the loop that builds `timePositions` pairs times with positions. If it is driven by the times list it simply adds nothing, but I should confirm that before relying on it.

For the animation, a `dypointCollection` with no points already returns early. A single point probably produces no leg at all, so the storyboard has nothing to animate and the replay does not move on as it should. Adding a special branch elsewhere would spread the case around. Instead I will duplicate the lone point, which turns it into one zero-length leg. The figure stands at that spot for the leg and the normal completion path carries on. I still need to check what span the time data gives that leg. With the inclusive comparisons above, a zero span still matches at its start time.

The completion handler moves to the next entry or date, or ends playback. It has no idea whether the replay it belongs to is still the live one. I will return early when `insideguid != guid` or `Session.AnimatedPatrolCleared` is set. A superseded or closed replay then goes no further and does not reset session flags that now belong to a newer replay. I prefer this guard to tracking and detaching every handler, because the guid comparison seems to be what the class already uses to tell replays apart.

`CloseHistorySpot` clears the canvas and layers but leaves the storyboard and `dispatcherTimer` running. I will stop the storyboard when it is not null and stop the timer before clearing anything, so neither of them fires against emptied collections. The guard in the completion handler covers any completion that still gets through. A test should close the replay in the middle of an entry and check that no further entry starts and that no exception is thrown.